The integer config readers for video and audio bitrate leave the fallback for text that will not parse as a number implicit at the call site. Every integer read across the relay, status and monitoring settings should state its fallback, 0, the same explicit way string reads state theirs.

Right now video_bitrate_t and audio_bitrate_t read the element at the path and, when it is present, build the object with text set to element.TryInt32() and no argument. The unit beside it is already read as TryString("kbps"), with its default in plain sight. The integer read has none, so a reader cannot tell what a bad value turns into. I could keep a no-argument form of the helper, but the same move is needed in many places: serial playback delay, network buffering time, restart count, CPU load, mail interval, SMTP port, and the multicast fields. So I pass 0 at each call. Any other caller that is not updated still needs a look.

If the element is missing, the method still returns null. Nothing changes there. Only a present element with non-numeric text should map to 0. A test should check three things: "4000" gives 4000, "abc" gives 0, and a missing element gives null. The unit should still fall back to kbps.